The report forms do not build because they refer to the IRRF selection user control under namespaces where it no longer lives: one uses Folha.Relatorios and another the ELDETEC.Radar.Folha.Windows one. Every report form should use the same IRRF selection control, so the project builds and the forms open in the designer again.

Today this designer file, which sits in the Folha.Relatorios namespace, creates selecaoIRRFUserControl as a Folha.Relatorios.SelecaoIRRFUserControl. A sibling form creates it as ELDETEC.Radar.Folha.Windows.SelecaoIRRFUserControl. The control the project actually has is probably the one in the plain Folha namespace, so both references break. I could move the control into Folha.Relatorios, or add an alias, but that would leave two spellings of one control. Pointing both forms at Folha.SelecaoIRRFUserControl gives a single type. I write the name fully qualified because the Windows Forms designer writes names that way and has to resolve them when it loads the form.

I also add using WK. Shared types this form uses, such as Competencia or the enum description attribute, probably resolve from that namespace now, but I still need to check which ones. Other files need the same cleanup of stale usings. For a test, the solution should build and both forms should open in the designer. Choosing IRRF options should still reach the report filter as it did before.